The plugin form still passes DialogSizes.Normal to its UMessageBox prompts. That means the stop-all confirmation and the follow-up notice. The project is moving all message boxes to the consolidated dialog sizing in the UStyle library. This form needs to match, so it builds against the updated library and sizes its prompts the same as the other forms.

This form shows two dialogs. One is the UMessageBox.Ask confirmation with HP_010 before stopping the listed plugins. The other is a UMessageBox.Enter notice with H_2167 when bIsHasNormal is set. Both pass DialogSizes.Normal. Other forms are being moved from Small, Mid and ReghtAsk to DialogSizes.Standard. Normal is probably dropped from the enum in the same UStyle update, though that still needs a check. If it goes, this file stops compiling.

I'll use Standard here like everywhere else rather than keep a per-form size. That keeps the dialogs consistent. It also avoids bringing back names the library no longer offers. The control flow stays the same: a non-Yes answer still returns early, and the form still hides afterward. I still need to check for other Normal references in the project and the exact set of enum members. Tests should confirm the prompts still appear and the early return still happens.